The method that reconciles a report category's schema parameters with the stored user parameters is hard to read. Its query and loop variables have opaque names (liscatsch, scatsch, cscsfsd) that give no hint whether they hold a stored entry or a schema parameter, so every review of this code means re-deriving what each one is. I want these variables to have descriptive names that make each one's role obvious. The method's behaviour must not change at all. This is a readability cleanup only, so the logic can be reviewed later with confidence.

The method works in two steps. The first query walks listParameterReportCategory and keeps entries whose ParameterReport.Code is not among the schema's parameter Ids. For each, it selects categorySchema.Parameters.Find on that code, and the results are then removed from Parameters. The second query walks categorySchema.Parameters and keeps those whose Id appears among the stored codes. It selects the matching stored entry. The loop then fills OptionValueString, OptionValueInt, OptionValueBoolean and OptionValueDateEdit from the schema parameter's ValorOmision wherever the stored value is null. The range variables liscatsch and scatsch and the local cscsfsd are the only reason this is hard to follow. Nothing in the names says which collection an element came from, and that is the main fact a reader needs.

I am renaming only. liscatsch becomes storedParameter, because it ranges over the stored list. scatsch becomes schemaParameter, because it ranges over the schema's Parameters. The local cscsfsd in the defaults loop also becomes schemaParameter, because it is the schema entry found for item. Reusing that one name for the same kind of object keeps the vocabulary small. I am leaving every expression, Find predicate, TryParse fallback and comment exactly as they are. Any change to the logic belongs in its own reviewable step. Mixing it into a rename would hide it.

One thing to confirm is the reuse of schemaParameter. It is a query range variable in the parametersToAdd expression and also a local inside the foreach body. The query's scope and the loop body are sibling scopes, not nested ones, so C# should accept both declarations without a conflict. The build will confirm it. The lambda parameters d, h and i stay as they are. They are short-lived and do not clash with the new names. No other code refers to these locals, so nothing outside the method needs to change.

A test should pin down that the output is unchanged. I would build a categorySchema and a listParameterReportCategory where some codes match and some do not. Some stored entries should already hold values and others should be null. The ValorOmision strings should cover numeric, boolean, date and plain text. The test should assert which parameters remain in categorySchema.Parameters and which option values each stored entry ends up with. That gives the same result before and after, which is the only promise this change makes.